The result and duplicate views rely on shared state that the global settings class does not provide, so they cannot build or share it. Several places need the same values: the themed panel grey, which photo is selected in the duplicate view, the two thumbnail sizes, the file name to scroll to after loading, the details-view rows, and the album list with its files. They also need one common way to get a photo's thumbnail at either size. That state should live in one shared place with sensible defaults, so the views stay consistent with each other.

The global class currently holds folder paths, file formats, protected folders and the media path-to-id map, but nothing for the result view. The result and duplicate user controls probably refer to members of it such as the selected image key, the last thumbnail id, the thumbnail sizes, a scroll target and album settings. Without those members the project fails to build. I will add them as public static fields with explicit starting values. Both selection keys start at -1, meaning none yet. The sizes are 100 by 100 and 200 by 200. The grey is ARGB 109, 109, 109, matching the photo grid. The scroll target starts as null, and null or empty both mean "nothing to scroll to".

I am putting this state on the global class rather than in fields on each control because several views read and write it. A selection made in one view has to be visible to the others, and the album settings object is the shape the album settings keep. I will initialise the album collection and each album's file name list to empty lists, not null, so callers can iterate without checks. The thumbnail helper wraps ThumbnailExtractor.ExtractThumbnailOrDefault with automatic embedded-thumbnail use and the file's own rotation, picking the small or large size from a flag. I still need to check what ExtractThumbnailOrDefault returns when a file cannot be read, because callers will probably draw whatever comes back.

Alongside this, the dup-image-log enum names are being aligned to GroupNumber, Key and DupImageFileLog in the callers. In MarkUnmarkALL, the no-group branch passes one argument to a template that also expects a group id. It should use a plain " AND {0} > 0" fragment instead. Any remaining callers of the old enum names still need a look. A test should confirm that the build succeeds, that the defaults hold (-1, the two sizes, null scroll target, empty album collection), and that the helper returns an image at the size chosen by the flag.